The form code in OBMENO.SMART.Forms still refers to enum members by older names, such as FormFieldConfigSelectMode.IMAGE and EntityTypes.FileReference. The shared business-object enums now use prefixed names like emPhoto, etFileReference, etServiceTask, adtDateTime and ctStaticText. Because of this mismatch the forms project probably no longer builds against the business objects. All references need to use the current member names, with behaviour left unchanged.

In this file, the file-select handler checks whether Field.ConfigObject.SelectMode equals FormFieldConfigSelectMode.IMAGE. It does this to decide whether to build an image filter for the OpenFileDialog. There are three places where a FileReference is attached to the field's single attribute: the dialog path, a path that takes files[0], and a path that takes paths[0]. Each one sets EntityIDAttribute and then EntityTypeAttribute = EntityTypes.FileReference before it assigns FileReference, so that listeners already see matching link data. Those enum members now exist as emPhoto and etFileReference, so these are plain renames. I keep the ID-then-type-then-FileReference order exactly as it is. The comment about listeners depends on it.

I rename the call sites rather than add aliases on the enums. The enums appear to have moved to prefixed names on purpose. Old aliases would leave two spellings for every value, and code that switches on the values could pick up duplicate cases. The same mapping has to run through the other form files: FormEditor with etServiceTask, etInvalid and the adt* data types, and the template selector with ctStaticText and avfNotSet. Any file I have not opened yet still needs a search for the old names. A build is the main check. Beyond that, a test should pin down that picking a photo-mode field still offers the image filter, and that an attached file leaves EntityTypeAttribute at etFileReference with the ID matching the FileReference.